When the go-live panel gets a new stream link, the video control plays it, but the panel itself does not keep track of which address is active. Anything that reads the panel's current address sees a stale value. The panel should always report the link it is playing. Separately, the constructor's diagnostic logging should not fail when the video control is absent.

When a new link comes in, the marshalled callback checks that VideoControl is non-null and not disposed, then sets VideoControl.Address to the link. The panel's own CurrentAddress is never touched, so it drifts from what is actually playing. Anything relying on it, such as a reconnect or reporting what is live, probably picks up an old value. I'll assign CurrentAddress = link inside the same guard, just before pushing the address to the control. I could set it unconditionally outside the guard, but then the panel would claim an address that no control is playing. Keeping it inside means the two values always agree.

The constructor logs VideoControl.Width and Height after Init(). If Init leaves the control null, that line throws. Switching to null-conditional access makes the log print empty values instead. A test should check that CurrentAddress matches the link after an update with a live control. It should also check that CurrentAddress is left unchanged when the control is null or disposed.